WriteValue in AuxiliaryTools is wrapped in a try/catch that does nothing except rethrow the exception unchanged. This adds nesting and noise to a method that is already hard to read, and it suggests error handling that does not exist. Please remove the pointless wrapper so the method is flatter and easier to maintain. Behaviour must stay exactly the same: the same exceptions reach callers, and the file is reloaded, updated and saved as it is today.

WriteValue reloads the XML from loadxmlpath and takes the root as the sibling after the first child. It then looks up parentNode under the root and creates it as a direct child if it is missing. After that it updates or creates subNode under parentNode and saves the file. All of this sits inside a try block whose catch (Exception) only does throw;. A bare throw keeps the original stack trace, so the wrapper has no effect on what callers see. It only adds a level of indentation and makes a reader look for handling that is not there.

So I unwrap the body and keep every statement, including the comments about reloading and about names being single element names rather than paths, in the same order. I am not turning the catch into real handling, such as logging or swallowing the error. That would change the contract for callers, who probably rely on load or save failures reaching them. Nothing else in the file has to change for this. The other methods may use the same pattern, but that still needs a look and is separate work. A test should confirm that an existing subNode gets its text replaced and that a missing parentNode/subNode pair is created under the root. It should also check that a bad path or an invalid element name still throws the same exception type as before.